The console's tests do not yet cover two things users rely on. First, the attack event page is only checked for an event's IP and file path, so nothing confirms that an afternoon event's time reads on the 24-hour clock rather than as a 12-hour value. Second, the HTML/PDF report test checks a whole server, so nothing shows that a site the user unchecks under that server stays out of the report. Both should be pinned down so that a wrong time or an unwanted site in a customer report cannot slip through unnoticed.

The attack event test follows the "http://AttackEvent/ref=" link for `reference_` and asserts only on "10.7.7.7" and "/files/". Time formatting is not checked at all, and a recent event could fall in the morning, where a 12-hour and a 24-hour rendering can look alike. I want an event whose time of day can only come out one way. `DateTime.Today.AddHours(-9)` is 15:00 local time on the previous day. I store it through `DateTime2LongTimeUtc_Long(afternoon.ToUniversalTime())`, the same way the other events are built, and give it its own reference, `reference_ + "-pm"`, so the link lands on that event alone. The page should then contain "15:00:00". That assumes the page renders local time, and that assumption is exactly what I want to pin. Near a daylight-saving switch the nine-hour offset could probably drift by an hour, which is worth keeping in mind if the test ever flakes.

The report dialog test finds the server's node in `treeSites` and sets it to Checked. With only one site under the server, a selection that silently included every site of a checked server would still pass. So the test needs a second site under `server_`. I derive it as `site_.Replace("shop", "blog")`, which relies on `site_` containing "shop". I give it an event from five minutes ago so it falls inside the report's date range and would show up if it were wrongly included. Then I check the server node and uncheck only the child whose Text equals that name.

Order matters here. Checking the parent probably cascades to its children, so the uncheck has to come after it. The parent then likely becomes indeterminate, and the dialog must still report the remaining site. I keep the server node in a local so I can reach its `Nodes`. The existing `Assert.Contains(site_, html)` stays, which shows the checked site is still reported. A new `Assert.DoesNotContain(other, html)` shows the unchecked one is not. The two names differ in "shop" versus "blog", so neither is a substring of the other and the negative check cannot be fooled.

No production code needs to change for these tests to describe the wanted behaviour. If either assertion fails, the page's time format or the dialog's site collection is what needs a look. This fits the companion hardening elsewhere: a password containing "=", a LIMIT with an offset, and a site name with "&" in the report parameters.